The scale details screen lists a scale's notes, intervals, chords and similar scales, but it never shows the scale on a piano keyboard or a staff. Users want to see, for example, C major laid out on the keys and written as notes on the staff. That makes it easier to learn the scale and relate it to playing.

The details screen builds a RootElement with several sections: the note names, Intervals, Chords, Similar scales and the actions. I want a "Keyboard and staff" section between Intervals and Chords. It holds a VCPiano that lights the scale through ShowScale, and a VCStaff, taken from StaffScripts in the container, whose Scale is set. One catch is that VCPiano rebuilds its keys in LayoutSubviews and only re-lights _shownChord. Calling ShowScale before the first layout would also touch keys that don't exist yet. So I remember the scale in _shownScale, return early when keys is null, and re-apply the scale after loadView. The scale is remembered only when no explicit notes are passed, because that is the plain-scale case.

The test taps Major, then the C major row. It cuts out the keyboard text between [VCPiano] and [VCStaff] and checks that the selected key indices are 0, 2, 4, 5, 7, 9 and 11. It also checks that the staff script starts scaleNotes with C/4 through B/4.